When a production order is added on the form, it never gets its milestone groups set up the way orders created by the add-on do. Where groups are generated, they are numbered by the zero-based Row. The form and the main product number them from 1, so the two do not match. Groups should be set up on form add and numbered consistently.

CompleteMilestoneGroupsNew walks the lines from last to first. For a milestone operation it calls GenerateMilestoneGroupForOperation(line.ItemCode, line.Row) and carries that group forward. Materials take the group of the nearest milestone operation after them. By-products and unfinished products take the group of the nearest one before them. Row counts from 0, but the form and the main product's group number an operation by its line counted from 1. So every generated group is one lower than the number the rest of the system expects. Once I start running the milestone setup for orders added on the form, right after UDFCopyFromBoMToProdOrder, this mismatch would show up on every such order. I pass line.Row + 1 and state the 1-based convention in the summary. I don't change Row itself, because other code probably relies on it being 0-based.

Beyond this file, the production order service needs an overload that loads the order by DocEntry, runs SetupMilestonesForProdOrderNew and saves it with its lines. The form's add handler calls it. A test should pin down that a milestone operation on the first line (Row 0) produces the group for number 1. It should also check that the materials before that operation and the by-products after it share that same group.